When the promotion system decides whether to start a promotion, the gameplay requirement check looks at every trigger of the promotion rather than the trigger being evaluated. As a result, one trigger's gameplay condition can be met on behalf of a different trigger, and promotions can start when the matching trigger's own requirement isn't satisfied. Each trigger should be judged only on its own gameplay requirement.

In ShouldPromotionBeStarted, the loop goes through each triggerData and first checks whether the event that happened matches the trigger's WhenToShowTypeValue. It then calls IsGameplayTriggerRequirementMet(staticData, playedCareer, debug) with the whole promotion's static data. Per its own summary, that method returns true as soon as any trigger in the list passes. So trigger A can pass the timing match while trigger B supplies the gameplay condition. The doc comment already admits that one trigger can satisfy the check on behalf of another.

I could change the helper's signature to take a single PromotionTriggerStaticData, but other callers may rely on the any-trigger semantics, and that still needs a look. The smaller fix is to keep the helper as it is. At this call site I'll pass a temporary PromotionStaticData whose PromotionTriggerStaticDataReferenceList holds only triggerData. The "any in list" logic then reduces to "this trigger". This assumes the helper reads nothing else from staticData. I need to confirm that, because any other fields on the temporary object stay at their defaults. I'll update the summary to describe the new call pattern.

A test should set up two triggers: one whose timing matches but whose gameplay requirement fails, and one whose timing doesn't match but whose gameplay requirement passes. The promotion must not start. The debug path still bypasses the timing check, so it should also be covered.